The LDAP Windows service has to move from the old Microsoft.Practices.Unity container to the current Unity package, and the start-up must still build the same objects after the move. Two gaps also need closing at the same time. If something fails while the service's other registrations are being set up, that failure should reach the log instead of being lost. Tray clients also have no way to learn when the service has really finished starting, meaning its synchronisation schedules are running. They need that signal so they show the correct state.

Start wraps the whole set-up in a try block. It first calls RegisterLoggingServices on _container, then RegisterServices, then starts an asynchronous initialization whose scheduled work is added to the subscriptions. The catch reports errors through Logging.Instance. Nothing resolves Logging between the logging registrations and the rest, so that instance probably does not exist yet when RegisterServices throws, and the error is then lost. The fix is to resolve Logging right after RegisterLoggingServices. I will put a short comment there so nobody later removes what looks like an unused resolve.

The container is used through Microsoft.Practices.Unity. The newer package splits the same types across the Unity, Unity.Injection and Unity.Lifetime namespaces. The ContainerControlledLifetimeManager and InjectionFactory calls stay the same apart from the using lines. The same namespace swap has to happen in every file that touches the container, including the SmartService, Active Directory client and entity-mapping registrations, and the Ldap.Business registration file.

The part that needs care is the three watcher registrations that use factories. Today each one is written as RegisterType with both an interface and a concrete class, plus an InjectionFactory. The factory already builds the concrete OperatorFileLoggingWatcher or GenericLoggingWatcher, so the mapping to a concrete type adds nothing. As I understand the newer container, it probably rejects a type mapping combined with a factory, or at best ignores one of them. So I will register only the interface (IFileLoggingWatcher, IGenericLoggingWatcher) under each name, keeping the lifetime manager and the factory. The factory matters: it passes in the matching named ILogger ("EnterpriseLibraryLogger", "DevelopperFileLogger", "DevelopperOutputLogger"), and without it the default ILogger would be injected. The CloudLoggingWatcher and LdapSyncOverviewWatcher registrations have no factory, so they keep the plain interface-to-class form. The watcher interfaces (IFileLoggingWatcher, ICloudLoggingWatcher) now live in Ldap.Business.Services, so a few files drop their Ldap.Entities using.

For the tray clients, the right place to report "started" is at the end of the asynchronous initialization. That is after the five-second sleep and after synchronizationService.StartSchedules(true), when the service is actually doing its work. Calling it at the end of Start would be too early, because Start returns before initialization has run. I will resolve the notifier from the container at that point and call RaiseServiceStarted. This means the notifier has to be registered somewhere in RegisterServices, which I still need to confirm.

There are edge cases. If the subscriptions are disposed while initialization is still running, the notification should not fire. Because it comes after StartSchedules, it probably won't fire in that case, but I should check how cancellation reaches that method. If StartSchedules throws, no start signal goes out, which is correct. Clients that subscribe only after the event still miss it, and this change does nothing about that.

Tests should cover four things. Each named watcher should resolve to the expected concrete type with the matching named logger. Repeated resolves should return the same instance. An exception thrown from RegisterServices should be written through Logging. RaiseServiceStarted should be called exactly once, and only after the schedules have started.